Each UI test that opens a panel from the main screen's function menu repeats the same steps: touch the head to open the menu, wait for it to slide in, touch the button, then close the menu afterwards. Some tests skip the "already open?" check and could toggle the menu shut instead. Opening and closing should behave the same in every test.

Today the Task, Character, Skill, Rank, Strengthen, Achievement and Settings tests each declare their own Main prefix. Each one clicks "Icon/role/Head", waits 15 frames, then clicks "tab/TabControlPanel/Btn/<name>". The Task and Skill tests click the head without first checking whether TabControlPanel is already shown. If an earlier test left the menu open, that touch closes it and the button click misses. Every test also repeats the same teardown: it clicks the head only if the menu panel is still shown.

I'm putting two methods on GameSession, next to Click, Frames and Shown. MenuButton(name) opens the menu only when it is not shown, waits the 15-frame slide, then clicks Menu + "/Btn/" + name. CloseMenu toggles the menu shut only when it is shown. The menu path becomes a single constant. All seven test classes drop their Main constant and call these methods, so the idempotent check applies everywhere. What should be pinned down is that two tests run in either order both reach their panel, whether the menu starts open or closed.